There is no test that loads the dashboard end to end from a running sprinkler controller stub. The existing tests cover error paths, but nothing checks that a real HTTP load posts the dashboard to the bus and leaves the application logic in a usable state. That round trip needs coverage so regressions in loading or state setup are caught.

The test class already has a FakeAppLayer and a FakeBus. Its tests cover cases like a zone position error that posts nothing, but none drive ApplicationLogic against the controller stub over HTTP. I want one test that starts the stub SprinklerController on a local address and port and points the logic at it with SetHttpBaseAddress. It then calls LoadDashboard and waits for a single bus post. It checks the post id "100" and a DashboardViewModel with three servers and a rotor health error on server 1. It also checks that the logic is initialized, that ServersAvailable is 0, 1, 2, and that zone 2 is a valve. Those values probably come from the stub's canned data, which still needs a look. The SprinklerHealthError and Zone types need the Quadarix.Mobile.Core namespace imported. The stub must be stopped in a finally block so a failed assertion doesn't leave the port bound.

A real HTTP round trip may take longer than the helper's default polling budget. The Until helper loops up to 500 times with a 10 ms sleep each time. Rather than adding a second helper, I'll give Until an optional tries parameter that defaults to 500. Existing callers keep working unchanged, and this test passes 3000.